The UART control code builds packets and flag words from bare magic numbers: 1 and 2 for the spy and rx-disable flags, 6 and 1 for packet types, 120 for sizes. These values should be named once in the packet class and used everywhere, so the protocol is readable and cannot drift between files.

GenerateFlags currently starts with 1 when _Spy is set, ORs in 2 to disable receive, then walks _Users and clears the 2 bit as soon as one user is not rx-disabled. The meaning of those bits lives only in my head. Elsewhere EncodeControl wraps a 120-byte buffer with type 6, EncodeData uses type 1, and another encoder allocates 120 bytes on its own. Any protocol tweak would need every literal found by hand. I want SocketUartPacket to be the single place that defines these, so GenerateFlags references PKT_CONTROL_FLAG_SPY and PKT_CONTROL_FLAG_DISABLE_RX, including inside the bitwise complement used to clear the rx bit.

The values must stay byte-identical: spy is 1, disable-rx is 2, the control type is 6, the data type is 1, and the control size is 120. The other encoder's LENGTH should probably be 120 too. The rx-clearing logic stays as it is. A test should check that the flags equal 3 for spy with every user rx-disabled, 1 for spy with one active user, and 2 for no spy and no users.